The comments in the pcaedac procedure say it first removes the student's earlier enrolment in the module. The behaviour is different: the step writes the student's module enrolment before the course rows are added. The summary and inline comments should describe what really happens, including for request types other than 1 or 2. Anyone reading or testing this code is otherwise misled about what data it deletes.

The procedure fills A125AluCodAlu, A122PerConPer and A126EdACodMod and then runs cursor 1 of pr_default. The summary and the inline comment call that step a removal of the student's earlier module enrolment. The helper class lists cursor 1 as an UpdateCursor whose parameters are exactly those three AluMod key columns. It also describes that cursor as the module enrolment (AluMod). The new test expects one AluMod row for the student and module after enrolling. So this step most likely inserts the AluMod row. It does not delete one. The comments are wrong, not the code, and I am keeping the behaviour as it is and fixing only the wording.

Three comments need to change: the class summary, the inline comment before pr_default.execute(1, ...), and the note on AV13PrpTipPro. That last note must still say an unknown type enrols the student in no course, but it should now say the module enrolment is still recorded. I will leave the rest of the summary alone: the per-course enrolment, the group head count and the single commit in cleanup. Tests should check that one AluMod row exists after an enrol for type 1. A type outside 1 and 2 should still produce the AluMod row, add no course enrolment rows in AluPro, and leave the EstGru head counts unchanged.